When pieces of a blob are grouped around seeds, piece 0 can never become a group's nearest seed. If every other piece is already taken, or a distance is NaN, no seed is found and grouping throws. Every piece should be eligible, the grouping should always finish, and a piece no seed reached should still join its nearest group.

The seed loop picks, for each group k[j], the free piece with the smallest EachGroupMahalanobis value, but it starts at i = 1. Piece 0 is therefore skipped and only gets a group later, in the fallback loop. When all pieces from 1 up are already marked in EndCheckList, min_ind stays int.MaxValue and indexing with it throws. A NaN distance causes the same failure, because `min > NaN` is false. I start the scan at 0 and take the first free piece unconditionally, treating a NaN current minimum as farthest, so min_ind always names a piece. I do not reject NaNs by filtering them out, because a group whose only free piece has a NaN distance would still end up without a seed.

The fallback loop then reads EachGroupMahalanobis[JoinGroup] as its starting minimum. For a piece that no seed reached, JoinGroup is probably -1, so that read is out of range. In that case I start the minimum at double.MaxValue so the piece takes its nearest group. A test should cover a lone basin apart from the blob that no seed's group can spread to, and check that it still joins a group.